The test that drives the local one-tier controller checks that a dossier binary loads and can be read back. It does not check that inserting a dataset into a dossier works. We want coverage showing the insert succeeds and sends the expected dataset-insert request to the engine.

The test already sets up the editors harness and loads a dossier from binary. It asserts that SetBinaryToBeLoaded is logged, that processRequestWithBytes was called with "loadFromBinary", and that GetDossierBinary returns "BIN123". Nothing in the test covers InsertDossier, so a regression in how the controller builds the insert request would go unnoticed. The natural place for the check is right after the load, while the dossier is in a known state and before the test sets DSSCONTROLLER_MAX_LENGTH to "10". That variable could probably truncate or reject the request.

I call local.InsertDossier(3, "DS1") through editors.Ui, the same way the other controller calls run. I assert that it returns true. I then check the engine call log with Engine.Calls for a processRequestWithBytes line containing both "dataset" and "insert":1. That pins down that the request names the dataset operation and carries the insert flag, without depending on the full request shape. I should confirm in the engine fake that the logged request is serialized with exactly that "insert":1 spacing.